When an archive folder path uses forward slashes, the device and database names taken from it come out wrong. The device name is built from the container folder and the database folder. Paths written with either '/' or '\' should give the same "container - base" name, so archives load and show under the right device.

Right now the code looks for the last backslash in SelectedPath. The part after it is the base label, and the part before it is cut again at its last backslash to get the container name. Mydevice.Name is built as ContLabel + " - " + Selectlabel. If the path uses forward slashes, LastIndexOf("\\") finds nothing or finds the wrong spot. The labels then hold the wrong part of the path, and the Substring(0, k) call can even fail when k is -1. The simplest fix that keeps this cutting logic is to look for the last of either separator, '\\' or '/'.

The same name-splitting is done in the SELVETIX59 database code and in the archive-select code in SELVETIX, so those get the identical treatment. Two points still need a look. The existing bounds check compares Name.Length, not SelectedPath.Length, and a path with no separator at all still leaves k at -1. A test should load folders written with forward slashes and with backslashes, and check that both give the same device name.